Three behaviours need to hold and be covered by tests. A facade error must keep its operation name and its inner exception after crossing the connection, so the client can tell which call failed and why. When files with the same name arrive from different source folders, the receiver must store them apart rather than letting one overwrite the other. A machine model that gains a new element must report itself as globally changed, so the change is not silently skipped on save. Today nothing pins these down.

The serialization test should send a VDEFacadeException that wraps an InvalidOperationException and has OperationName set to "op". It should round-trip the exception through a BinaryFormatter in a MemoryStream, then check that OperationName is still "op" and that InnerException is still an InvalidOperationException. A custom property on an exception probably only survives if the serialization constructor and GetObjectData handle it, which makes OperationName the part most likely to drop out. The implementation still needs a look to confirm this.

For the file transfer, I can build two files, both named data.bin, in sibling folders a and b under a unique temp root, plus a received folder used as the receiver's storage. Giving them different contents of different lengths means an overwrite or a swap fails the assertion, not just a missing file. Each block from the sender's ReadBlock goes to WriteBlock, and I assert that every call returns true. Then I look up each file through FileNamesCorrespondences, keyed by the sender's original path, and compare bytes. A receiver that keys storage on the bare file name would probably map both to one destination. The test assumes one ReadBlock call yields every block for such small files, which is worth checking against the block size. The root directory is deleted in a finally block so a failing run leaves nothing behind. Path.Combine is nested with two arguments to stay within the older overload.

The model check is small: a fresh MachineModelDO given a list holding one new MachineModelElementDO must report IsGlobalChanged as true. It pins that a new element counts as a change even when nothing existed before. The AOCSingleResult tests in the sibling file cover operation results and disconnects from the session side, so these three stay focused on data objects and transfer.